Clean up the world class in the game server. It keeps a random-number generator field that nothing seems to use. World loading prints a cluster/star/station count line to the console on every start. The space-object lookup uses a null-conditional shortcut that reads less plainly than the rest of the code. The aim is tidier code and quieter startup, with behaviour otherwise unchanged.

ZWorld declares a readonly Random rnd, and from what I can find nothing references it. I'll remove it after a project-wide search confirms no partial class or reflection touches it. During loading, after block times are applied, the code adds up GetStars().Count across all clusters and writes a "World: clusters=… stars=… stations=…" line with Console.WriteLine. That is debug noise. Dropping it also skips a pass over every cluster. The real failure check stays: it logs to logs/world_error.txt if the start map id can't be resolved.

In FindSpaceObject, the fallback path resolves the star from (id - 1) / StarSystem.maxObjects + 1. It then does star?.data.spaceObjects.Find(...). I'll turn that into an explicit null check that returns null, followed by a plain Find. The result is identical either way: null for a missing star, otherwise the matching object or null. So a test only needs to pin down that an id whose star is missing returns null, and that a valid id still resolves.